Many forms in the project carry `using` directives for namespaces they never use, or that no longer resolve. This clutters every file header and produces compiler warnings or errors. The task is to trim this file's using block down to the namespaces the code really needs.

The header of this file imports, among others, three namespaces: `Torrivia.eEmpresaPyMEKernel.forms.empresarial.facturacion.PuntoDeVenta`, `eEmpresaPyME.forms.empresarial.facturacion.UtilsF2017` and `eEmpresaPyME.properties`. As far as I can tell, nothing in the body references types from them. They look like leftovers from earlier refactors. The same cleanup runs across many other forms, where stale imports of the PuntoDeVenta kernel namespace, report namespaces and similar are being dropped. Elsewhere, `Enums` and `Auxiliares` are being pulled in with `using static`, which suggests those are classes rather than namespaces.

Before deleting anything I still need to confirm that no type in this file resolves only through these three namespaces. `eEmpresaPyME.properties` is the one to watch, because resource or settings lookups often bind to it without any obvious call site. The remaining LandaNia, DevExpress and pymeClient imports stay as they are. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved-symbol errors.